Two problems in the multi-index dialog. Selecting a group-by row, a disabled row or nothing leaves the previous row's value selected and its result actions enabled. Closing the dialog during multi-indexing asks for confirmation, but the form closes whatever the user answers. Declining must keep it open.

In the selection-changed handler I get the GridRow from the selection and only act when it is non-null and not Activation.Disabled. Otherwise nothing happens, so CurrentSelectedValueField and the enabled state of the result-field actions still belong to the last data row. Adding an else branch would work, but clearing the field and calling EnableResultFieldAction(false) up front is simpler. Then every path starts empty, and only a real data row turns things back on. The comment saying the field is left as it was must be updated.

In the closing handler, when Controller.IsMultiIndexingRunning() is true, I show a prompt but never set e.Cancel, so the close probably goes ahead regardless. I will set e.Cancel = true before asking and rely on the later branch to close the form when the user agrees. That branch still needs a look. The dialog's own close after indexing finishes must not trigger the prompt; the workflow now records the finished run in its continuation, which probably covers that. Tests should check three things. A data row followed by a group-by row leaves the field null with actions disabled. Declining during indexing keeps the form open. Agreeing closes it.